The xUnit test methods across the game's test classes all start with a J-number, J1 through J20. That prefix is an ordering tag and says nothing about what the test checks. It clutters test runner output and makes names harder to read and search. It also suggests an execution order that xUnit does not guarantee. The names should describe only the behaviour under test, such as OnAMacKeysSteerWithinTheBandAndAClickJumps. The descriptive text after each prefix should stay exactly as it is, and nothing about what the tests do should change.

In this run-focused test class, every [Fact] method carries a prefix from J9_ to J15_, followed by a long descriptive phrase. Examples are J10_CountedShieldNeedsStockSpendsOneIgnoresDangerThenReloads and J15_TabletLayoutOnlyOnAnIPad. The same scheme runs through the other test classes. Menu tests use J1 to J4, shop J5, location J6, main J7 and J8, and scene J16 to J20. Together they form one sequence that reads like a checklist index. The phrase after the underscore already says everything the name needs to say. The number only adds noise, and it could mislead someone into thinking the tests depend on running in that order. xUnit does not run them in that order by default.

The fix is to strip the J-number and underscore from every method, keeping the rest of each name as it is. Renumbering or regrouping them would keep the same problem. Adding a custom test orderer would lock in an order dependence that the tests should not have. Each test body stays untouched. The helpers in this class, such as LastEffect reading the audio one-shots, are not affected. I have to make the same change in ShopTests, LocationTests, MainTests, MenuTests and SceneTests, so no file is left with a prefixed name.

The edge case is anything that refers to these names as strings: test filters in scripts, CI configuration, or docs that mention "J12" and similar. That still needs a search across the repository. Renaming a method does not break compilation, but a stale filter would silently match nothing. There is no new behaviour to test. I only need the suite to discover the same number of tests as before, all under the new names, with the same results.